The main window has no way to connect to a LysKOM server from the GUI. Users want to open connections from the File menu and disconnect from there too, with one view per logged-in server. The Connect dialog should offer the servers they have used before, so they need not retype them.

The preferences class already keeps simple settings such as AutoReconnect, LowBandwidth and DockLayout through GetBool, GetValue and SetValue, but it has nothing that records server names. The new Connect dialog needs a list of servers the user has reached before, so I am adding a KnownServers property beside those settings. The preference store holds strings, so I save the array as one newline-joined value under a single key. That keeps the new setting in the same form as DockLayout. A host name never contains a newline, so the separator is safe to use.

The getter has to return an array in every case, because callers will bind it straight into a list. So I split with RemoveEmptyEntries. When nothing is saved, the default is an empty string and this gives an empty array, not an array holding one blank entry. Stray empty lines get dropped the same way. The setter could receive null, and that case still needs a look. My plan is for callers to pass an array every time. A useful test sets KnownServers to a list and reads the same list back, and it also checks that fresh preferences give an empty array.